Stud and post designs under a girder truss or strut read only the typed ROOF_AREA. When a user picks a truss diagram (RA_TYPE) and gives its dimensions, that roof never reaches the design. The stud or post should carry the diagram's roof area, as validation already expects.

Today ASTUDPOINTLOADUPPER, ASTUDPOINTLOADLOWER, ASTUDPOSTUPPER and ASTUDPOSTLOWER each parse ROOF_AREA straight from the parameters with TryParse. If RA_TYPE names a diagram such as ra_tgt1 and ROOF_AREA is absent, the area comes out as zero. Validation, meanwhile, already gathers the design inputs into id and value lists for JS_RA_TGT_GT_Validation. So I'll lift that gathering into a GetInputs helper and add a RoofArea helper beside the Calc_RA_* formulas. It returns ROOF_AREA when RA_TYPE is empty or the "other" diagram. Otherwise it runs the matching formula for Stud A and Stud B, by inserting STUD_DESIGN_FOR, and keeps the larger value. Each design routine then calls this one helper, so the four can't drift apart.

The test should show that a post given the ra_tgt1 diagram with its inputs gets the same ratios as one given ROOF_AREA equal to Calc_RA_TGT1 for the same values. It swaps the POST fixture's ROOF_AREA=30 for either form.